The UILabel constructor has grown a tangle of optional parameters, some misnamed, such as the misspelled `writeShaddow` and a `panel_text` flag whose name doesn't say what it does. It should be tidied, and every caller, including the world-map name label, should still build and render as before.

The world-map entry builds its name label, when the map is `Visited`, from `TextManager.Get($"MapName_{mapId}")`. It passes `writeShaddow: false` as a named argument after `TextStyleEnum.World_Map_Text`. That parameter is going away as part of cleaning up the UILabel constructor. Other parameters are handled differently: `panel_text` becomes `bold`, `ss` becomes `style`, and `perLetterWrap` and `verticalMargin` are dropped. So every call site that names one of these has to change with it, or the build breaks. Renaming keeps the meaning where a flag still exists. Dropping is for flags that go away entirely.

Here I just drop the argument rather than replace it. The risk is the shadow on the map name. If the label's default behaviour now draws a shadow, this text changes looks. I still need to check what shadow handling the constructor does after the cleanup. Call sites that now pass `autoGenerateCache` positionally also need a look, to confirm the position still lines up. A check should confirm that a visited map's name shows in the World_Map_Text style with the same shadow as before.